The enum-description helpers in ReflectionHelpers are hard to read because of redundant casts to object and a loop counter named index1. The same clutter runs through the view converters. Clean it up so the code reads naturally, with no change in behaviour.

Description passes the enum to GetCustomDescription through an explicit (object) cast. StringToEnum walks Enum.GetNames with a counter called index1 and returns (object) null when no DescriptionAttribute matches, comparing case-insensitively. An Enum converts to object implicitly, and null needs no cast, so neither cast does anything. The numeric suffix hints at a second counter that does not exist. I am dropping the casts and renaming the counter to index. I am not restructuring the lookup, for example with LINQ or caching, because the aim is readability with identical behaviour.

The converters in Calculator.View follow the same pattern, so I am tidying them in the same pass. That means removing the redundant casts and giving their locals names like records, displays, sizes and index. Return values stay the same: null for unmatched descriptions, IDs or indexes, and the same description strings otherwise. A test should confirm that StringToEnum still matches descriptions regardless of case and still returns null for an unknown description.